Editing or re-saving a warehouse item currently overwrites its creation date and creating user with the current time and user, so the record no longer shows who created it or when. Items should keep their original creation stamps on update, and only the update stamps should change. Failures while saving an edit should also surface instead of being silently ignored.

Today both the update branch for an existing item (where the loaded `v` has its fields copied over) and `Edit(WH_ITEMS)` set `DATECREATE` and `USERCREATE_GUID` to now and the session user, next to the update stamps. `Edit` then marks the whole entry Modified inside a try with an empty catch, so every column is written, including the clobbered creation stamps, and any exception is swallowed. Just not assigning the creation stamps fixes the loaded-`v` path, which probably keeps its loaded values. It is not enough in `Edit`. There the entity likely arrives detached from the client, often without those fields, and marking it Modified would write whatever it carries.

So after setting the state to Modified I flag `DATECREATE` and `USERCREATE_GUID` as not modified. I use the shared `KeepCreation` helper in the base repository rather than reloading the row first, which would cost an extra round trip. The same treatment goes to the companies, locations and base `Edit`. I am dropping the empty catch so attach conflicts show up. A test should check that an edit leaves both creation stamps unchanged in the database while `DATEUPDATE` and `USERUPDATE_GUID` move.